When a write call to the bridge service times out, the bridge reconnects and quietly sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may already have done it before the timeout. A timed-out write should instead be reported to the caller with the usual inactivity error, so the caller decides whether to retry. Reconnecting should also stop leaving old, possibly faulted channels open.

Today InicializaServer builds a new ServiceWrapper and assigns its Channel to com without doing anything to the channel it replaces. Only the latest channel is ever closed, by Dispose. In AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the call on the fresh channel. A timeout does not tell us whether the server applied the delta or ran the statement, so the repeat can duplicate the write. The existing comment on EjecutarSQL even admits the risk of running the statement twice.

My fix keeps the reconnect in both timeout handlers but drops the second call and throws a COMException instead. I build its message the same way the other methods build their inactivity error: the exception type's full name plus Message. AS_ApplyUpdates concatenates them directly, and EjecutarSQL puts two spaces between them, so each keeps its own format. I could have kept the retry and tried to make it idempotent, but the server offers no way to ask whether the first attempt landed. In InicializaServer I abort the previous channel when com is not null. I use Abort rather than Close because the channel may be faulted, and Close would throw then.

The test should restart the server so the next call sees a dropped connection. On Mono that surfaces as a timeout. The test then asserts that AS_ApplyUpdates and EjecutarSQL each throw a COMException with the exact inactivity text, and that a later successful call works on the new channel. Finally, the table should contain only the row written by the successful call, which proves neither timed-out write was sent twice.